The gun test for a shot hitting a bot checks the explosion effects, debris and the first hit's damage. It does not cover the bot dying or the client getting credit for that kill. It also relies on the explosion pushing cars around, and the explosion scene no longer sets a force. The test should instead pin a stationary bot, confirm that one hit leaves its health unchanged into the next frame, and keep firing until the bot dies. It should then check that the client is credited with one kill, earns XP that matches the kill notice, and shows "Kills: 1  Lvl: 1" on the scoreboard.

Right now the test spawns a bot 20 units ahead and fires while aiming the mouse at it until an Explosion appears. It checks the first-hit damage of 100 - 10 * armorCoef. After one frame it asserts health below 90 and that car.rb.velocity.z has gone negative. That velocity assertion depends on the explosion's knockback. The explosion scene setup no longer sets force or playerForceCoef, so the assertion goes. The "below 90" check is also weak. I'll assert instead that health is still equal to the first-hit value, to two decimals, so any lingering damage from the explosion shows up.

To make the bot a reliable target through many shots, I set its rb.isKinematic so it can't be knocked or drive away. I lift the aiming lambda into a Func<bool> named aim so it can be reused. After the effect and debris checks, I hold the mouse down again and run until aim() is true and the bot is no longer active, with a generous limit of 1000 frames. Then I assert g.client.killsWon is 1. I also check that xpEarned is positive and equals gm.curInformKillTextureXP, which ties the kill-notice XP to what the client actually earned.

After a second of running, GUI.drawn should contain the client's nickname followed by "\nKills: 1  Lvl: 1". That pins down the scoreboard text, including the double space, and shows the level stays at 1 after this much XP. One edge case: aim() keeps setting the mouse position, so bot.drivingCar has to stay valid while the bot deactivates. I need to confirm that reading its transform on the dying frame doesn't throw.